A handful of menu flows still misbehave. After unlocking tilt and wheel steering by watching a video, the steering choice does not take effect until the player toggles to another option and back. Starting Career can carry over a stale level. Buying an upgrade while the bus is in play raises its top speed by the wrong amount instead of exactly one step. The menu tests should describe the fixed behaviour without workarounds.

Today, on a granted upgrade, `VehicleManager.Upgrade` bumps `UpgradeVersion` and then reapplies the whole accumulated bonus through `SetVehicleProperties`. It does that even when nothing was granted. Because the values are added to the bus's current values, the bonus stacks on top of what was applied at load. In `Upgrades_need_cash_and_reach_the_bus_in_play` the bus starts at 27.8 + 15. It should land on 27.8 + 30 after `UpgradeBus`, so I'm asserting `maxSpeedForward` there. That pins the single-step behaviour: a fix that applied the full version again would fail it.

The test also works around two things. It calls `VehicleStatus(1, 1)` and clicks Next before Upgrade, probably to get past a stale `current_level` when entering Career. Once Career resets the level to 0, the Play → Career → Upgrade path should reach the not-enough-cash panel directly, so I'm dropping the workaround. The settings test clicks 0 before 1 only because the rewarded unlock doesn't re-apply the saved steering. If the unlock callback reapplies the current selection, a plain "click 1" must set `SteeringSelection` to 1. The pause-menu gameplay test needs the same simplification.